The static constructor that builds the stock solid-colour brushes is hard to read. It uses throwaway names like `c`, `array`, `item` and `b` and a needless temporary for the type. I want it tidied with descriptive names so the reflection query is self-explanatory, and its behaviour must stay exactly the same.

Today the static constructor stores `typeof(Colors)` in a variable `c`, pulls its public static properties into `array`, and filters `item`s whose PropertyType is Color and whose Name isn't "Transparent". It casts their values into `colorList`, then projects each `b` into a SolidColorBrush. The names tell a reader nothing. I'll inline the type lookup into a `colorProperties` array and rename the range variable to `property`, the sequence to `colors`, and the lambda parameter to `color`. This is part of a broader readability sweep alongside the other files.

This is a pure rename, so the semantics must not move. The query stays deferred and Transparent stays excluded. Every enumeration of Brushes still creates new SolidColorBrush instances, and I'm not materializing it with ToList, because that would change that. A check should confirm that Brushes yields one brush per non-Transparent Color property, with no Transparent entry.